When admin parameters are grouped by province, a child row can be attached to a province whose key only appears somewhere inside its own key. For example, a key like "111_01" is listed under province "11" as well as under its real province, and its parent ends up being whichever province was processed last. Each row should belong only to the province its key begins with, so the province/city tree stays correct.

In LoadProvincesCities, and in the similar grouping method further down, each candidate row is tested against every province item. The test asks whether PARAMETER_KEY contains the province key followed by an underscore. Because "contains" is a substring test, "111_01" matches province "11" as well as "111". The row gets added to several lists in dicList, and info.Parent is overwritten on each match, so it points to whichever province came last. The comments already admit this behaviour. The key format is the province key plus an underscore plus a suffix, so a prefix test expresses what is meant. I'll switch both places to StartsWith with StringComparison.Ordinal, which also keeps the result independent of the current culture. That needs a using System directive. I'll also rewrite the comments so they describe prefix matching instead of warning about the multi-parent problem.

Some edge cases still deserve a look. If any keys have leading characters before the province code, prefix matching will now drop them, and I should check the data for that. The trailing underscore still stops "11" from matching "110_01". A test should load provinces "11" and "111" with children "11_01" and "111_01". It should assert that each child appears in exactly one list, that its Parent is the correct province, and that both methods behave the same way.